The setup routine in LogButton that picks a background sprite from the dungeon log type and fills in the title and detail text uses terse local names, such as an abbreviated sprite index and a generic "strs" array. They hide what each value is for and make the method harder to read and review. The local names should say what they hold, and the button's behaviour must stay exactly the same: same sprite for each log type, same title and detail text.

Right now the method casts ldld.detailType to def.DungeonLogType and switches on it. Each case assigns an integer, such as 0 for Arrive, 1 for both battle types, 2 for the three treasure variants, and 4 as the default. It uses that integer to index logBackground for the Image's sprite. It then splits ldld.title on newline characters and puts the first piece into titleText and the second into detailText. Nothing is wrong with what it does. The problem is only the names: "sIndex" doesn't say it indexes a sprite, and "strs" says nothing about the pieces being lines of the title.

I'm doing a pure rename: sIndex becomes spriteIndex and strs becomes lines. I considered going further, for example replacing the switch with a lookup table or guarding the second split element. I'm leaving that out on purpose, because mixing a rename with a behaviour change would make this harder to check. Both names are locals, so nothing outside the method sees them, and no other code has to change for this rename.

There's an edge case I'm noting but not touching. If a title has no newline, indexing the second element throws, before and after the rename alike. If a test exists, it should check that every DungeonLogType still maps to the same logBackground index, with unknown values going to 4. It should also check that a two-line title still fills titleText and detailText the same way as before.